Remove the redundant casts around `_practiceId` when it is written into new capitated-account rows and new payment rows in the claims task code. The casts add noise and make the code look as if a conversion were needed when none is.

Right now the code writes `(int)this._practiceId` into the `PracticeID` column in two places. One is the new capitated-account row built after `DataHelper.SetNotNullableDefaults`. The other is the `DataRowView` added to the payment view while `_paymentDataBM` has binding suspended. The matching claims code in a related file is dropping similar redundant casts on broker responses, so this is a consistency cleanup. I'll assign `this._practiceId` directly in both places.

The one edge case is the field's declared type. If `_practiceId` is already an `int`, the stored value and its boxed type stay the same. If it were some other type, such as a long, removing the cast would store a different boxed type and could fail the column's type check. So I need to confirm the declaration before relying on this. A test should check that both new rows still carry the expected integer `PracticeID`.